The Install Database button in the connection dialog writes its install scripts and batch file, asks whether to install now, and then fails to run the batch under Mono with "Access denied". The user is left to run the batch by hand and fix up the saved connection themselves. Answering Yes should actually run the installer, wait for it, and leave the application pointing at the new database, as it does on Windows. The test should also cover a refused MASTER connection, where the scripts must still be left on disk for the user.

When the user confirms the "Installer is ready" prompt, frmConnection calls Process.Start with ApplicationPath & "Install.Bat" and then polls pBatch.HasExited on the UI thread until the batch ends. Passing a document path like this relies on the Windows shell to know that a .Bat goes to the command interpreter. Mono starts only programs. It refuses the file and reports "Access denied", so pBatch is never started and nothing after the wait loop is reached.

The fix is to skip shell association and start the interpreter directly: "cmd" with "/c" and the quoted batch path. The quotes matter because ApplicationPath can contain spaces. This is what the Windows shell does anyway, so behaviour there should not change, and under Mono a real process is returned that the existing HasExited loop can wait on. I would rather not use xdg-open the way the current test does. That is a Linux-only workaround and would split the code by platform for no benefit. I still need to check that "cmd" resolves on the machines where the tests run.

The current test works around the bug itself. It asserts "Access denied" in Ui.LastSeen, runs Install.Bat through xdg-open, checks the exit code, and writes ApplicationGlobals.KeyFile by hand. Once the button works, all of that should go. The test should instead check what the dialog does on its own: Dialog.DialogResult ends up as Yes, and the key file contains "Initial Catalog=MOTIFINST;". The existing checks stay: Install.Bat and motif_data.sql are cleaned up, and motifinstall.log contains "Finished.". The old expectation of Yes then OK becomes Yes then Yes, because the code after the batch now runs. That probably includes a further confirmation before the connection is saved.

I also want the refusal path pinned down, since it is the one users hit when credentials are wrong. With the password set to "wrong", clicking Install Database should show the message "Unable to connect to the 'MASTER' database", and both prompts are answered with OK. The scripts must still be written: MotifDB.Sql should name [MOTIFINST] and Install.Bat should reference motif_data_header.sql, so a user can run them later. The test then sets txtPassword to the real password and clicks again on the same dialog, which also shows that a failed attempt leaves the dialog usable. The name-entry handler is shared between the two passes so both type MotifInst.

The test still copies the kept data files to the temp folder first and drops motifinst up front, so reruns start clean. The waiting loop still blocks the UI, as its comment says. That is acceptable here because the test drives the dialog synchronously inside Ui.Run and reads DialogResult before disposing the dialog.